Several spots in the web-preferences save logic still carry explicit casts that newer C# no longer needs. The "CheckedOutOn" logged value is cast to object so the conditional can fall back to null, and every subject and class lookup casts the entity ID to a nullable long before comparing it with a nullable foreign key. These casts add noise to code that is already dense and make it harder to read. The code should drop them while logging exactly the same values and resolving exactly the same subject and class codes, to match the same cleanup across the model classes.

The save path logs changes through changeSet.LoggedChange. For "CheckedOutOn" it passes either the inbound time, marked as Local and converted to UTC, or null when there is no value. The true branch is cast to object so that the conditional has a type. Further down, each CourseManager branch resolves codes with queries such as context.WP_Subjects.Include(a => a.Subject).FirstOrDefault(a => (long?)a.ID == ...). These compare against nullable keys: WP_SubjectID and WP_ClassID on the existing preference and on removals, and SubjectID and ClassID on inbound preferences and receipts.

Nothing here is broken. The casts are habits from older language rules. Since C# 9 a conditional whose branches have no common type, here a DateTime and the null literal, takes its type from the target. LoggedChange's value parameter is probably object, so the DateTime is boxed when a value is present and null goes through otherwise, as it does now. The ID comparisons need no cast either. Comparing a non-nullable ID with a nullable key already uses lifted equality, and the compiler adds the widening conversion itself. In the expression tree EF receives, that shows up as the same Convert node the explicit cast produces, so the generated SQL and the null handling should not change. A null key still matches no row, FirstOrDefault returns null, and the ?. chain yields a null code. That keeps the "subjectCode != null || classCode != null" guards working as before.

I am not rewriting the lookups themselves, although there are many near-identical ones that could share a helper. That would be a real restructuring, and this is meant to be a cleanup only. I am also leaving the ChangeType numbering, the local-to-UTC conversion and the oddly named Exitsing member as they are.

The main risk is the language version. Target-typed conditionals need C# 9 or later, so the project's LangVersion and target framework need a look. If they are older, the CheckedOutOn line and the RecycledOn assignments in the model classes will not compile. The same cleanup is under way in those model classes: RecycledOn and CalendarID conditionals there lose their (DateTime?) and (int?) casts, and those conditionals target nullable properties, which also works. One comment in the room availability reason code says the explicit cast lets the conditional produce a nullable DateTime. Once the cast is gone that comment is stale and should probably be corrected.

For edge cases, I want to confirm that student.CheckedOutOn being null still logs a null rather than a default DateTime. That would be the bug if the conditional's type were inferred as DateTime?, boxed and then unboxed differently. Since the target is object, null stays null. I also need to check that the entity ID types really are long and the keys long?. If an ID were int, the lifted comparison would still compile, but I should check that the query translates the same way.

Tests should save a student with and without CheckedOutOn and assert the logged value: a UTC DateTime in one case and null in the other. In CourseManager mode they should cover a preference change, a receipt-driven addition, a removal and a new preference. Each case needs a subject-only key, a class key and a null key, and the tests should check the ChangeType rows and codes.